Two private helpers in this drawing code name a parameter just `e`, with a different meaning in each. In `AddSeamArcs` it is the F6x drawing document that arcs and groups are added to. In `GetOutlinePoints` it is the output array of four outline points. Someone reading either method, or its doc comment, has to work out what `e` is from how it is used, and its use as a conventional event-args name makes that harder. The parameters should have names that say what they hold. The drawing output must not change.

Both helpers take a parameter named `e`. In `AddSeamArcs(ref DataMatDraw d, ref SteelFrame.DrawingDocument e)` it is the document: each seam's `FArc2` goes in through `e.Real.Add(ref d.FHeader, ref fArc)`, and the group goes in through `e.Real.Add(ref usrF6xGrp)` when it has any data. In `GetOutlinePoints(ref DataMatDraw d, ref Geometry.zDL_Point[] e)` it is an array filled at indexes 0 to 3. There are two paths. The vertical path sets [0],[1] and then [2],[3], then returns early. The web path sets [1],[2] and then [0],[3]. Nothing is wrong in how they behave. The problem is that one letter is used for two unrelated things, so each body and its XML comment is hard to read.

I'll rename the document parameter to `doc` and the point array to `corners`. `doc` matches what the param comment already says ("F6x format info"). `corners` fits the summary, which talks about four wall-thickness outline points running around the rectangle. I thought of a longer name such as `drawingDocument`, but the type already says that, and it would only make the `Real.Add` calls longer. I also thought of `points` for the array, but `corners` says the entries are the four vertices in order, and the index comments rely on that ordering.

Both methods are private static. Their parameters are `ref` and passed by position, so callers in this file should not need to change. A caller that passes arguments by name would break, so I'll do a quick search for `e:` at the call sites to confirm there are none. Every use inside the bodies has to move together: the two `Real.Add` calls in `AddSeamArcs`, and all eight index assignments in `GetOutlinePoints`. The order and values of the assignments stay the same. The early `return` on the vertical path also stays, so the web path still cannot overwrite those entries. The `<param>` tag and the summary text that mention `e` need updating too, or the docs will point at a name that no longer exists. The existing Japanese comments such as "[2],[3]を設定" refer to indexes, not the name, so they can stay.

I must not touch the check `d.Material.Seam == 0`, the guard `usrF6xGrp.Data.Count != 0`, or the requirement that the array holds at least four entries. None of these depend on the parameter name. The local `useLine` and the offset by `dblWT * 0.5` also stay as they are.

The behaviour should be identical, so what a test needs to pin down is that. For a vertical set and for a web set, `GetOutlinePoints` should give the same four points in the same slots as before. `AddSeamArcs` should add one arc per seam that produces one, add a group only when the count is non-zero, and add nothing when `Seam` is zero. If there are already snapshot or regression tests over the generated drawing, getting the same output from them is enough.